When the store's goods list fails to load, the shop shows only an OK dialog with the error text. It does not ask whether to try again, and the player cannot recover in a clean way. The shop should instead ask whether to retry. Answering yes should close that question and load the goods list again.

Today, when InAppPurchaseCtrl reports misError while ShopPhase waits in WAIT_LOAD_GOODS_LIST, it fills the OkCaptionNoneDialog at mOkDialogIdx with dialog data 16. It slides that in and moves to WAIT_LOAD_GOODS_LIST_RETRY. That step's yes branch plays a sound, calls startGetGoodList and goes back to WAIT_LOAD_GOODS_LIST. So the retry logic already expects a yes/no choice, but the player is shown a plain OK box.

I'll keep the same text, entry 16 from DataFrameCtrl. I'll read its caption and body through getDialogStrVal and put them on mYesNoDialogIdx with setDialog. The alternative is a new dialog entry, but that would need new data and probably isn't worth it. Then I'll slide in the yes/no dialog. In the retry branch I also have to call playOutDialog on mYesNoDialogIdx before reloading. Otherwise the question stays on screen while the list loads.

The test should pin down that failure leads to the retry step with the yes/no dialog present. After tapping yes, the shop should reach WAIT, the dialog should finish playing out, and it should no longer be in the dialog list.